In GSProManager, the BLE connect and disconnect paths wrap their background lambdas in explicit `new System.Action(...)` casts before passing them to `Task.Run`. This is noisy and inconsistent with the cleanup happening elsewhere in the codebase. The wanted outcome is the same behaviour with simpler, idiomatic code.

Right now, when the BLE device is being disconnected, GSProManager calls `m_DRANOFENConnector.Detect(0)` if needed and then hands `Task.Run` a lambda wrapped in `new System.Action(...)` that calls `Disconnect()`. The connect path does the same when `name` is non-empty: it wraps a lambda that calls `Connect(name)` and then disables `bleConnectButton`. The explicit delegate construction adds nothing. The C# compiler already picks the `Task.Run(Action)` overload for a block lambda that returns nothing, so passing the lambda directly gives the same delegate and the same scheduling.

I'm making this a pure readability change, in line with the other redundant-cast and redundant-variable cleanups going on across the project. There is no behaviour to test beyond confirming that connect still runs off the main thread and that the button disabling and the `IsNullOrEmpty` guard stay as they are. I'm not touching the fire-and-forget semantics or adding awaits. That would change behaviour and belongs in a separate change.